When a project opens but its touch-screen data cannot be found, the whole open counts as a failure. The project is then dropped from the recent list even though the main configuration loaded fine. A missing touch file should only produce a warning that the touch part was removed. The loaded project should stay usable and the forms refreshed. Only a real configuration file error should count as failure.

Right now the open routine reduces OpenConfiguration's LoadFileResult to a bool by comparing it with Ok, so Touch_FileError falls into the same else branch as SCC_fileError. That branch treats the project as unreadable and removes it from the recent list. The existing comment even admits the file itself loaded. I want to keep the enum value in a local and give Touch_FileError its own branch. That branch runs SetupFormsAfterLoad and UC_signals.RefreshCbos so the UI reflects what was loaded. It then shows an error combining msg_FileError, msg_TouchNotFound, DetailInfo and msg_TouchRemoved, through m_ErrorMessageHandler via Invoke, under sFileOpenTitle. The real failure path stays as it is.

A few related things need tidying. TouchNameOnProject should be cleared before loading so names from a previous project don't leak into this one. On success I also set UploadProjectFromController to false. I record LastOpenProjectRootForTouch as the path minus its last four characters, which assumes a three-letter extension plus dot. That is probably always true for these files, but worth a check. I'm leaving SCC_file unset in the touch-error branch; whether it should be set there still needs a look. A test should check that a project with a missing touch file stays in the recent list, shows the combined message and refreshes the forms. A corrupt main file should still be removed.